The property-panel upper bounds in this device class are written as the bare literal 3.4028234663852886E+38, with a comment explaining that it means float.MaxValue. The intent is only clear from that comment, and the spelling differs across device classes. The bound should state float.MaxValue directly, so it reads plainly and cannot drift.

Three PropertySet entries in this class set dmax to 3.4028234663852886E+38 with isdmaxInclude true. The comment above the first says the cap is float.MaxValue, so any non-negative value that fits the float fields is accepted. The literal is float.MaxValue widened to double. Nothing is broken. But the number only tells the reader what it is through that comment. Sibling device classes write the same bound in other forms: a float literal with an f suffix, a d suffix, or a rounded float constant on a field. That invites typos and small mismatches.

Assigning float.MaxValue to the double dmax converts it exactly to the same double the literal produces. The accepted range and the inclusive upper bound stay as they are, and dmin and its include flag are untouched. I'll make the same substitution in the other device classes so the bound is spelled one way everywhere. A test could check that dmax equals (double)float.MaxValue and that a value at that bound still passes the panel check.